In legacy mode, the regression tool's results tree fails on run folders whose timestamp is only a date (year-month-day) without a time part. Parsing should accept both timestamp forms. When no results are found, the refresh should stop cleanly instead of continuing with an empty tree.

Right now the legacy results reader splits each run name on underscores, joins the leading parts into the test name, and parses tests[last - 1] with DateTime.ParseExact using the single format "yyyy-MM-dd-HH-mm-ss" and a null provider. Any run stamped with a plain "yyyy-MM-dd" date throws a FormatException. I'll pass both formats to the array overload of ParseExact. I'll use CultureInfo.InvariantCulture instead of null so parsing doesn't depend on the machine's culture, and DateTimeStyles.None. If the file doesn't already import System.Globalization, it needs to.

A second problem is in the refresh routine. After getRunResultsLegacy(rootRow), if rootRow.ChildRows.Count is 0 there is nothing to show, and the code carries on with later work. In that case I'll clear refreshTreeThread and return early. Clearing the field matters so that a later refresh can start; I should check that nothing after that point is needed for an empty tree. A test should cover a folder using each timestamp form, and an empty results root.